The "next id" a table adapter reports today is one past the largest id still in the table. After the newest row is deleted, that number is a deleted row's id. Code that computes an id before inserting may then reuse an old row's id and pick up stale data that still points at it. The reported id must always be the one the next insert will actually give, and a deleted id must never come back.

Each adapter's GetNextId runs "SELECT IFNULL(MAX(id), 0) + 1" on its own table, so the answer depends only on the rows that exist now. The existing test even asserts this: it deletes Timeout 2, expects 2 back from GetNextId, and finds the new row at id 2. The keys are AUTOINCREMENT, so SQLite never hands out an id twice. The next insert gets one past the table's seq in sqlite_sequence, or 1 if the table has never had a row. Asking for MAX(id) gives the wrong answer after the newest row is deleted, and it can also give a different answer than the insert does.

I'll add one shared helper on the base adapter that reads sqlite_sequence by table name, wrapped in IFNULL with 0, and point every GetNextId at it. That covers Survey, RepetitionDelay, ElementDelay, Timeout and Group. Group is passed as the plain name "Group", without the brackets the old query used. The test should pin down that after deleting id 2, GetNextId still returns 3, the next insert lands at 3, and id 2 stays empty. It should also keep the check that a fresh table gives 1.